Every fighter script restarts its idle animation after an attack through two coroutines called `yeah` and `yeahh`. The names say nothing about what they do or which direction each one handles, so the attack code is hard to read and it is easy to call the wrong one. Rename them across all the fighter scripts so each name says it returns the fighter to idle and which facing direction it is for. Update the comments that mention them too. Gameplay and animation behaviour must stay exactly as they are.

In this Madara script, every attack path follows one pattern. It sets the animator's "State" integer, starts one of two coroutines, and often spawns a prefab offset to the left or right. Plain attacks use State 3 facing left and State 2 facing right. The susano and wood moves use State 5. The left branch calls `yeah` and the right branch calls `yeahh`. Each coroutine waits 0.3 seconds and then puts the animator back into an idle state. The doc comment says the right-facing one returns to State 0. The left one probably returns to State 1, as it visibly does in the kagura script. The same pair, with the same names, exists in the Sasuke, Mifune, Kagura, Mitsuki and Naruto scripts, and likely in others.

The problem is only naming. `yeah` and `yeahh` differ by one letter and hint neither at "return to idle" nor at direction. Reading a branch, you can't tell whether the right coroutine is paired with the right facing without opening its body. A one-keystroke slip would leave a fighter in the wrong idle pose.

I'll rename them `backtoidleleft` and `backtoidleright` everywhere. The code suggests another option: fold both into one coroutine that takes the target idle state, or derive the state from `facingLeft`. That would cut duplication, but it changes signatures and logic in many classes at once. Some of those classes, like Kagura and Mifune, reverse the attack states, which makes a shared helper easy to get subtly wrong. A pure rename leaves every call mechanically equivalent and trivially reviewable. Merging the two can come later on top of clearer names.

The overlapping-timer behaviour described in the doc comments is a separate issue. If two moves start within 0.3 seconds, the earlier timer cuts the later animation short. Fixing it would mean keeping and stopping the previous coroutine handle, which is a behaviour change. I'm keeping this pass behaviour-neutral, so I'm not touching that here. The risk I do need to check is calls by name. If any script calls `StartCoroutine("yeah")` with a string, or any animation event or `SendMessage` refers to `yeah` or `yeahh`, the compiler won't catch it after the rename, and the reset would silently stop happening. I need to search the whole project, including animation clips and scenes, for those strings before I rename.

Beyond the call sites, comments that name the old methods have to follow. Here that is the right-hand coroutine's summary, which calls itself the counterpart of the left one. In Kagura, a comment says the left coroutine still returns to 1. Every fighter script that declares or calls the pair needs the same treatment, including the ones I haven't opened yet. A project-wide search for both identifiers should reach zero hits.

For verification, the project must compile. A play-mode check should pin down, for at least one fighter per attack family, that after an attack facing left the "State" value is back to the left idle value 0.3 seconds later, and the same for right-facing attacks with the right idle value. The susano moves, which set State 5, should also return to the correct idle for the current facing. Running the same checks before and after the rename confirms nothing moved.